The relay check-time and pulse-width fields convert between seconds and stored device values using the maximum-allowed-time limit as their scale factor. The device actually stores these values in tenths of a second. Whenever that limit is anything other than 10, the wrong raw values are sent, and values read back show the wrong seconds. The conversion should always be tenths of a second: 1.0 s in the box becomes 10 in the control, and 10 is shown as "1.0". The limit should only bound what may be entered. Without this, relays are configured with wrong timings.

Today the constant MAX_TIME_CHECK does two unrelated jobs. CheckTimeCheck uses it as the upper bound: input outside 0..MAX_TIME_CHECK raises the "Допустимый диапазон значений" message and becomes 0. It then returns (int)(d*MAX_TIME_CHECK), so the same constant is also the seconds-to-units multiplier. The reverse path makes the same assumption. The eight textBoxTimeCheckN Leave and KeyPress handlers, the numericUpDownTimeCheckN_ValueChanged handlers and GetPulseWidth all divide by MAX_TIME_CHECK for display. CheckPulseWidth bounds its input by MAX_PULSE_WIDTH but still multiplies by MAX_TIME_CHECK.

The device units are tenths of a second. That makes the real factor a fixed 10. Tying it to a limit means the scaling silently drifts whenever the limit changes. The display and the entry stay consistent with each other, so nothing looks broken inside the form, but the raw word sent to the relay is wrong. That is why it has gone unnoticed. The bound is a policy value and the scale is a property of the protocol, so they must not share a name.

I considered keeping a single named constant and only changing its value. That would also change the accepted range and the text of the range message, which is not what I want. The bound stays exactly as it is. Only the conversion becomes a literal 10, in both directions, and the same in the time-check and pulse-width paths. GetPulseWidth and CheckPulseWidth must still agree after the change, so both move to 10 together. The doc comments that describe the scale as "MAX_TIME_CHECK" have to be rewritten as tenths of a second: the one on CheckTimeCheck, the summary on the Leave handlers, the CheckPulseWidth comment, and the KeyDown comment, where one raw step is now simply 0.1 on screen.

The change has to be complete. There are many near-identical copies: Leave and KeyPress for eight relays, eight ValueChanged handlers, and the two Check functions plus GetPulseWidth. If a single divide by MAX_TIME_CHECK is left, that relay's box shows a value scaled differently from what was entered. I will search for every remaining use of the constant, including ValueChanged 7 and 8, and confirm that only the range checks and the message text still use it. I also need to check that each numeric control's Maximum allows the clamped limit times 10. Otherwise, assigning Value in the Leave handlers would throw for inputs near the top of the range.

On edge cases, a parse failure still counts as 0, and an out-of-range entry still shows the message and becomes 0. The conversion still truncates with an int cast, so the product of a value with one decimal place and 10 must land on the intended integer. GetPulseWidth's "Бесконечно" branch is untouched, because it depends on its own condition and not on the scale. The ToString("F1") formatting stays, so the display keeps one decimal place, matching the 0.1 resolution.

A test should check that CheckTimeCheck("1.0") returns 10 and CheckTimeCheck("0.5") returns 5. A control value of 10 should render as "1.0". Typing a value and leaving the box should put the same text back in the box. An entry just above MAX_TIME_CHECK should still trigger the message and yield 0. Pulse width needs the same checks: CheckPulseWidth("1.0") gives 10 and GetPulseWidth(10) gives "1.0".